The project explorer confuses items that merely share a name or a name prefix. When a project is opened, a file such as \g\b\h.bbfx ends up under \a\b if \a\b also exists, because folders are matched by name alone. Deleting an item also removes any other entry whose path contains the same text. Renaming a folder also renames siblings that only begin with the same letters. Adding to an empty folder probably never drops that folder's own placeholder entry. Every operation should act on the exact path and its children, and on nothing else.

The project file lists entries by full path with a leading backslash, like \a\b\c.bbfx or \e. Several places in the view model match these entries loosely. Building the tree on open walks each path's segments. At depth j it looks for an existing node whose Name equals parts[j]. If there is none, it finds the parent among depth j-1 nodes by the Name of parts[j-1] and takes the First. So with \a\b\c.bbfx and \g\b\h.bbfx, the b under g is taken as already present, because a b exists at that depth. The file is then attached to whichever b comes first, which is \a\b. Same-named folders under different parents collapse into one.

The other spots have the same weakness in string form. Delete collects entries whose name Contains relPath. Removing a top-level b also removes \g\b\h.bbfx, and removing a file called a hits \ab.png. Rename selects entries that StartsWith oldPath1, so renaming \a also catches \ab. When something is added inside a folder, the code looks up the folder's placeholder entry by comparing against dirDir.Substring(1). That drops the first character, which is probably the leading backslash that stored names keep. If so the placeholder is never found and never dropped, even though the comment says it should be. I still need to confirm what dirDir looks like at that call site.

I'll make each match path-aware rather than add a new lookup structure. For tree building, I compare each node's GetPath() against the path built from the leading segments: a backslash plus parts 0..j joined for the candidate, and parts 0..j-1 for the parent. Nodes already know their path, so this reuses the existing depth walk and the GetNodes calls, and the "parent must already exist" assumption still holds. For delete and rename I append a backslash to the entry's name and test StartsWith against the target path plus a backslash. That matches the item itself exactly and anything beneath it, but not a sibling that only shares a prefix. Delete's relPath evidently lacks the leading backslash, so that comparison adds one. Rename's oldPath1 apparently already has it. I should double-check both against their callers. For the placeholder lookup I compare against dirDir unchanged.

Edge cases are case differences, which stay handled by lowering both sides, and top-level items, where j-1 is the root depth. Deleting or renaming a file rather than a folder should still match exactly one entry, because the appended separator makes the file's own name compare as a complete segment.

A test should open a project containing both \a\b\c.bbfx and \g\b\h.bbfx. It should check that g is its own top-level folder and that h.bbfx's GetPath() is \g\b\h.bbfx, while \a\b still holds only c.bbfx. Further tests would be worthwhile: deleting \a\b leaves \g\b\h.bbfx in the file, renaming \a leaves an \ab sibling alone, and adding into \e removes the \e folder entry.